The top-level script defines its own local Hold helper, and the Jobs tests define an identical Touch helper. Both simulate a held screen touch at a horizontal position. One shared way to do this is wanted, so the two copies cannot drift apart.

Right now the script ends with a static Hold(float x) that sets Input.held to true and Input.mousePosition to a Vector3 of (x, 960, 0). The Jobs test class has a private Touch(float x) with exactly the same body. The script calls Hold(900) and then Hold(100) to rotate the ring each way, and the test calls Touch with the same values. Two copies of this touch simulation is the problem. If the y coordinate or the touch semantics ever change, one copy would go stale. I am moving the helper into the shared Scenes static class as public Hold. I document that x is in a 1080-pixel-wide screen and that the touch stays held until Input.held is cleared.

Scenes is the better home than keeping a copy in each place. It already holds shared test scaffolding such as Trigger. The script already clears Input.held itself afterward, so that behaviour is unchanged. In this file I delete the local function and call Scenes.Hold in its place. In Jobs I remove Touch and call Scenes.Hold there too. While I'm there, I rename the misleading velocity variable to body, since it holds the Rigidbody2D. The existing test already pins down the rotation direction for each screen half, so no new assertions are needed.